In the ribbon message bar, the text item is sized to fill the whole width left after the other items. This ignores the gap placed before each button, so the row overflows ItemsBounds. The text should shrink so that everything, gaps included, fits within the bar.

The sizing code finds the first RibbonMessageBarTextItemViewInfo. It starts from ItemsBounds.Width and subtracts the width of every other item. It then calls CalcBestSize on the text item with whatever is left. That count leaves out the horizontal indent before each message-bar button. With two buttons, the text item gets more room than is really free, and the last item spills past the right edge. The fix is to also subtract, for each RibbonMessageBarButtonItemViewInfo, the DPI-scaled ViewInfo.DefaultIndentBetweenColumns. This is the value I take to be the gap the layout uses between columns.

Plain buttons such as RibbonButtonItemViewInfo get no subtraction, so this only matches the layout if it indents message-bar buttons alone, and that needs a check. The width can still go negative, as before. I reduce width inside the existing loop. The test that says the item widths sum to ItemsBounds.Width should change: with two buttons, the sum plus two indents equals the width.